The scene setup code that builds the player's HUD and compass camera only does so when those fields on the player are still empty. Each scene is built fresh, so these checks either never matter or quietly hide a second builder setting the same thing. That makes it unclear which part of setup owns each piece, and it lets a duplicate or missing setup go unnoticed. I want the HUD (the injured display and the HUD display manager with its patient icons) and the compass camera to be built by this setup every time, with one clear owner for each.

Right now AddHud creates a "HUD" GameObject but only fills it in conditionally. It adds the InjuredDisplay node only if me.playerInjuredDisplay is null. It builds the four PatientIcon nodes and the HUDDisplayManager only if me.hudDisplayScript is null. The manager comes with its unit, following and vehicle icons and texts, the name, border and back lists, and a tickRate of 30. Likewise the CompassCamera child, with its Camera and FlareLayer, is made only if me.compass is null. The in-world compass, its arrows, Heading, anchor and MapNorth are already built unconditionally.

The guards suggest that some other part of setup might have filled these fields first. If nothing does, they are dead weight. If something does, we end up with an empty HUD object and a second owner hidden behind a null check. I would rather remove the ambiguity by making AddHud the only place these are built and building them unconditionally. If something else turns out to assign them, that should be fixed at its source rather than tolerated here. The same idea applies beside this function. The error menu is moving to one builder elsewhere, and the menu code just configures me.errorMenuScript. The VR setup is dropping its lookup-then-create of the "Compass" object.

I considered keeping the guards and adding a warning when they trip. But that keeps two possible owners alive, and the code itself points toward single ownership, since the rest of AddHud has no such checks. Flattening the block is simple. The icon, name, border and back lists move to the top level, and the Set call on HUDDisplayManager keeps the same field names and values.

The edge case is anything that assigns playerInjuredDisplay, hudDisplayScript or compass before AddHud runs. I still need to search the project for that. If such code exists, it would now be silently overwritten and leave an orphan object behind. The MyPlayer object probably doesn't already carry a CompassCamera child, but that needs a look too. Otherwise there would be two cameras under the player. Ordering matters for the error menu: the code that configures me.errorMenuScript must run after whatever now creates it, or that Set call gets a null.

A test should build the scene and check several things. There should be exactly one HUDDisplayManager, and me.hudDisplayScript should be that instance, with four patient icons and tickRate 30. me.playerInjuredDisplay should be the inactive InjuredDisplay under HUD. There should be exactly one CompassCamera under the player, at height 1.6, with a Camera and a FlareLayer, and it should be what me.compass points to. For the related pieces, there should be a single ErrorMenu with its refusal messages set, and in VR a single "Compass" object.